The squad tests skip the real UI in places. The visit test calls a visit action directly instead of tapping the player's row in the top players list and choosing the visit item from its menu. Nothing covers a commander managing the squad through the members list: promoting a member, kicking one, then leaving the squad from the plate menu. Those tap paths, and the confirmation dialogs behind them, could break unnoticed. I want tests that drive these flows the way a player does, through the list rows and their menus, and check the server's squad state after each step.

In the top-players test, the ranking check goes through the sheet button and scripted UI calls. The visit itself, though, runs by constructing `new VisitAction(null, "Bravo", false)` and calling `Execute`. That skips the row selection in `UIFormTop` and the selected-item menu, which is exactly the part most likely to regress. I'll replace it with a tap on the first row of `TopPlayersScroll`, one run tick, and a click on the first item of `SelectedItemWidgetMenu`. The existing assertions on `AppState.Visit` and `visitUserName`, and the return-home check, stay as they are, so they now validate the real path.

For squad management I'll write a new test. Using the existing `Setup`, the commander creates "Alpha" and Bravo joins it through `On_squad_join_open`. After a restart, the test opens the squad form and taps Bravo's row in `SquadMembersScrollList`. The menu there, going by the comment I'll leave in the test, offers promote to commander, promote to sergeant, kick and visit. It clicks `ButtonsMenu1` and confirms via `UIFormMessageBox.YesClickHandler`. Then it asserts Bravo's role is 1. I'm inferring that 1 is sergeant from the menu order, so it's worth confirming against the role enum.

One behaviour worth pinning: after an action the row stays selected. The next tap unselects it, and only a second tap reopens the menu. So the test taps twice before choosing `ButtonsMenu2` to kick, and asserts that only the commander remains. If the selection behaviour ever changes, this test will fail loudly, which is what I want.

Finally it opens the plate menu through `SquadInfoPlateMenuButtonClicked`, picks the third item to leave, confirms, and asserts `SquadOf` returns null.

Driving real scroll lists across runs exposes shared state. Rows are pooled by type, and a pool surviving from a previous test could hand back stale row objects. So the session reset also needs to clear `SharedScrollItemsPool`, alongside the other singletons it already nulls.